A few local variables in the ridge and hall strike coroutines and in the hero-creation confirmation screen have names that do not say what they hold. `f2` holds the model picked to strike, and `small` holds the text style for the confirmation text, which is not especially small at font size 22. Someone reading the code has to stop and work out what each one is for. Please rename these locals so their purpose is clear. Behaviour, timing, randomness and layout must not change at all.

The two strike loops work the same way. The first runs up to 16 times while `hallOn` holds and `ridgeBeat` equals 4. It picks "Buck" on every third step, and otherwise "Esc" plus a random index from 0 to 5. It calls `RidgeModel` on that name, calls `Attack()` if the result is not null, and then waits 0.55 seconds of real time. The second loop gives Jordan a quarter of the strikes and a random "Ally" from 0 to 11 the rest, with the same null check and a 0.35 second wait. Both keep the result in a local called `f2`. The name tells the reader nothing, and it hints that an `f1` exists somewhere. I'll call it `striker`, because it is the model about to attack.

In the create-hero confirmation, `small` is a copy of `body` with font size 22, word wrap on and centred alignment. It is used only to draw the summary label before the "Yes, Create" button. Calling it `small` describes a size relative to something, not what the style does. I'll call it `confirmStyle` so the name matches its single use.

I considered bigger cleanups the code seems to invite. One is pulling the two near-identical strike loops into a shared helper. Another is caching the GUIStyle instead of building it on every GUI pass. I'm leaving both alone. Either one would change structure or allocation behaviour, and this task is only about readability. A pure rename keeps the random calls in the same order and evaluated the same way, so timing and results stay identical.

Each rename stays inside its own block, so nothing outside has to change. I only need to make sure `striker` and `confirmStyle` don't shadow or clash with any field or local already in the enclosing methods, and a compile will confirm that for locals but not for fields. No test can detect a rename of locals. The check is that the build passes and that the ridge strikes, hall strikes and confirmation text look and behave exactly as they did before.